Several self-checks of the bridge have no automated coverage: the spawn gate, the spawn hold, the radio path end to end, the repaint search for a bus, and the driver-view key (F1 to OMSI). Today a regression in any of them only shows up in a manual run. I want the test suite to exercise each of these checks. A failure should print the full report so the broken case is visible. The tests must also leave shared bridge state, such as the spawn gate, clean for the tests that run after them.

The test class already has helpers. `Mitschreiben` captures console output together with an exit code, `NeueDatei` gives a fresh temp path, and `Daten` points into the test data tree. That fits probes like `LanProbe`, which write to the console. Most of the checks I want to cover write their findings into a text file instead, so I add a small `Bericht` helper. It creates a file, hands the path to the probe and returns the contents. The tests for the passing cases then assert that "Bestanden." appears and pass the whole report as the failure message. That way a red test says which case broke, not just that something did.

The spawn gate is static bridge state. If it stays taken or locked, later tests that spawn would fail for no visible reason. The probe is meant to end with the gate free. So after it runs I take the gate once, assert that this works, and release it again. That checks the promise the probe makes and resets the state.

The radio check is the one that writes to the console, so it goes through `Mitschreiben` with an explicit WAV path. Besides exit code 0, I pin the file length to 44 + 99 × 160 × 2. That is probably a 44-byte header plus 99 blocks of 160 16-bit samples. It is one block fewer than the 100 sent, because the lost packet should be skipped rather than padded. If the jitter buffer starts playing the gap as silence, or drops more than it should, this length catches it.

For repaint I want both a good case and a bad case. The good case needs bus data whose colour schemes are spread over more than one .cti file. A name that repeats in the second file has to merge into the same family, as scheme 1 with two textures, and an entry without a texture must not count, so "Schule" lands at 3. The bad case is a bus without a colour-scheme folder, and it must report the "keiner" FEHLER line. Those data files under Vehicles still need to exist or be added; I have to check that.

The driver-view key depends on the machine. For the real keypress I only assert the timing prefix "nach 0 ms, 50 ms gehalten: ", not what happened after it.